The voice-playback helpers in this class are hard to read. Every null check on an audio group or audio clip is wrapped in double casts through object and UnityEngine.Object, names are read through casts, and there are throwaway temporaries and an explicit object cast on an error log call. The noise hides what each method actually does and makes the code look odd to contributors. I want these methods written in plain, idiomatic C# while behaving exactly as they do today. That includes the Unity-aware null checks for destroyed objects and the -1 return paths.

Several methods in this class resolve a MasterAudioGroup named "<leader>_<VoiceType>" through MasterAudio.GrabGroup. Each one returns -1f if the group is missing. If the index is valid, it reads the variation's name, returns -1f when the clip is null, reads the clip length, and then plays the specific variation, either through MasterAudio.PlaySound or soundModule.PlayVoiceAndTrack. If the index is out of range, it plays the group generically and checks the acting variation's clip. One method preloads and grabs the group a second time when the first grab fails. Every null comparison is written as (UnityEngine.Object)(object)x == (UnityEngine.Object)null, and names are read as ((UnityEngine.Object)x).name. That cast chain is the readability problem. The logic underneath is fine.

The main thing to get right is that dropping the casts must not change which equality operator runs. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The casts force that overload explicitly. AudioClip derives from UnityEngine.Object. MasterAudioGroup and the variation type are almost certainly MonoBehaviours, because .name is read on them and the group name is passed into PlaySound. So a plain `x == null` on those static types still binds to Unity's operator at compile time. I should confirm the inheritance of MasterAudioGroup and the variation class in the project before relying on this. If either were a plain C# class, the comparison would silently become a reference check and the .name access would point somewhere else.

I am deliberately not switching to `is null`, `?.` or `??`. They would look more modern, but they bypass Unity's overloaded operator. A destroyed group or clip would then pass the check, and .clip.length would throw, or playback would be attempted on a dead object. The plain == form is the idiomatic Unity spelling and keeps the fake-null semantics. For the same reason I leave the explicit index bounds checks and the early -1f returns exactly as they are.

The smaller cleanups change nothing at runtime. In the mode-availability path I inline the `flag` temporary into the if condition. The string-typed GetScript overload call is now given voiceType.ToString() directly instead of a voiceType2 local. Debug.LogError receives the exception without the (object) cast. The exception converts implicitly to object, so the same LogError(object) overload is chosen and the same message is logged. In the catch block the method still returns null. Evaluation order stays the same in every case: the variation name is still read before the clip check, and the clip length is still captured before PlaySound or PlayVoiceAndTrack is called.

Nothing outside this file needs to change. The method signatures, return values and the group-name format are untouched. The one other place to look is whether any of the variables involved are declared as interfaces or as object somewhere, since that is where the (object) hop could have mattered. From how they are used here, they are probably concrete Unity component types.

A test should pin down the behaviour that could regress. A group whose variation's AudioClip has been destroyed must still make these methods return -1f rather than throw. A missing group must return -1f. In the preload path, a failed first grab must trigger the preload and a second grab. A valid index must return the clip length and play the named variation. An out-of-range index must fall back to generic group playback. The error path in script loading should still log and return null.